When saving the package fails after a successful send to the KAS API, the user sees the "before send" saving error, which is misleading. The database update and the sending info refresh are also skipped. The send result should always be recorded, and the error should say the save failed after sending.

Right now, once the send finishes and the reference number step is checked, the method calls SavePackage. If that returns false, it adds a status built from Texts.SendingPackageSavingErrorBeforeSend and returns early. That early return means DocumentUpdateDatabase is never called with sendFinishStatus.Message and sessionToken, and SendingFinancialStatementInfo is never refreshed from _kasApiSendingInfoManager. So the package has actually gone to the API, but local state doesn't reflect it, and the message blames the wrong phase.

I'll move the save so it comes after the database update and the info refresh. A local save failure then can't drop the record of a completed send. On failure it should report with Texts.SendingPackageSavingErrorAfterSend. That text probably still needs checking in the resource file, and adding if it's missing. I'll keep the early return, so the success message appears only when saving succeeds. A test should force SavePackage to fail and check two things: that the database update and sending info refresh still happen, and that the after-send error is shown in place of the success message.